After a repair deletes the resource folders, the next boot still takes the already-loaded path, so the game never fetches its resources again and background images go missing. The user_update request also omits the push registration token. Both need fixing so repaired installs work and notifications reach the user.

Right now the boot step calls GameDataManager.LoadData only when GameDataManager.IsGameData is false. When data is already loaded, it passes null, which sends the flow to BOOT_HOME_PAGE. A repair removes the folders under persistentDataPath but leaves the game data in memory, so IsGameData stays true and the first-launch download is skipped. I could have the repair set a flag for this. Checking the disk is more direct, though: if the resource/texture directory is missing, I load the data again. One edge case is that this only looks for that one folder, so a partial deletion that leaves it in place will not trigger a reload. A test should tap start after a repair and confirm that bg_room.jpg exists under resource/texture/adventure/background.

Separately, the user_update form sends names, uid and language but not the registration token. I add a registration_id field using registrationId, which I expect is already set when the token arrives. I still need to check where it gets assigned. The boot test should confirm that the form carries "token-1" after SetRegistrationToken token-1 is tapped.